Two problems in the bitmap judge. First, when a bitmap judge is asked whether its target is equivalent to a relative colour map and the target bitmap is null, it does not report an ordinary expectation failure naming the target and "equivalent to relative map"; it should fail cleanly like the other checks do. Second, comparing against a colour map text, colour-name map or colour array builds a temporary bitmap that is never released. That leaks GDI resources across long test runs.

The three IsEquivalentTo overloads that take a colour map string, a string[,] of colour names or a Color[,] all pass the result of TalvoTecBitmapUtility.CreateBitmap straight into the Bitmap overload. Nothing disposes that bitmap, so each comparison leaves a GDI object for the finalizer. I'll hold each one in a using block and return from inside it. That is only correct if IsEquivalentTo(Bitmap) does not keep a reference to its argument, for example by formatting it lazily into a failure message. I still need to check that it builds its message eagerly. The brush leaks in the utility classes are being fixed in the same spirit.

IsEquivalentToRelativeMap(Color[,]) validates that the map has rank two and then goes straight to a MatrixEnumerator over the map, probably sampling the target bitmap's pixels. Nothing guards a null target there, so a null bitmap probably surfaces as a runtime exception rather than a reported failure. I'll test IsNull first. When it is null, I'll raise OnFailedInfoChanged with CreateExpectedMessage("equivalent to relative map", aColorMap) and return false, so the wording matches the non-null failure path. I should confirm that IsNull's own side effects don't leave a conflicting failure text behind. The string overload probably funnels into this one, so one guard should cover both, but that needs a look.

A test should pass a null Bitmap named "aBitmap" to IsEquivalentToRelativeMap with a small text map. It should assert that the failure reports "target   : aBitmap" and "expected : equivalent to relative map". The existing colour-map equivalence tests should keep passing, which shows the disposal does not change any results.